The routine that pulls product pricing from WHMCS and writes it onto plans, hardware items and extras is hard to read and review. Its locals have meaningless or misleading names, such as qqwwee, mmnn, OOppRR, nodesj and a splitter named for relids that splits every list. XPath strings sit in single-use variables, and the same relid is parsed twice. I want it readable enough to review safely, with exactly the same behaviour: the same XML paths, the same split handling, the same lookup order and the same database updates.

Right now the method builds four "||"-joined strings from the relid, monthly, type and currency nodes under /whmcsapi/products. Each comes from its own foreach over a SelectNodes result, with the XPath held in a local string used only once. It splits all four with an array named splitterRelidPricing, even though that array serves every list. Then it walks the relids. For each non-empty one it converts the text to an int, looks it up in PlanNamesDetails and then SubHardwaresDetails, and updates whichever matches first. If neither matches, it converts the same text again and checks SubExtrasDetails. Along the way, FirstOrDefault results go through throwaway locals (qOOppRR into qqwwee, mmll2 into mmnn, efg2 into OOppRR) that are declared as zero up front for no reason.

Nothing here is functionally broken. The problem is that the names hide what the code does. The comments about lookup order and "0 means not found" sit beside variables that give a reader no clue which table each value came from. This is the same kind of cleanup I'm doing in the product-group sync and the admin edit actions, so this method should match them.

I'll parse the relid once into relid and reuse it for all three lookups, including the extras branch that currently re-parses it. The plan and hardware lookups will assign straight into planDetailID and hardwareDetailID, and the extras lookup into extraDetailID. That removes the pre-declared zeros and the intermediate vars. The XPath literals go inline into SelectNodes, the loop variable becomes node, and the split array becomes splitter. I'm deliberately not restructuring beyond that. Merging the four loops into one pass over product elements, or replacing the "||" round-trip with direct node access, would change how mismatched list lengths and the trailing empty entry behave. Those behaviours are described by comments I'm keeping, so that work belongs in a separate, behaviour-changing step.

The edge cases must stay exactly as they are. Each list still ends in "||", so the split still yields a trailing empty element, and the IsNullOrEmpty check on the relid still skips it. Convert.ToInt32 still runs only after that check, and now it runs once instead of possibly twice with the same input. The extras lookup still runs only in the else branch, so an id found among plans is never checked against hardware or extras, and hardware still wins over extras. The Attach, ApplyCurrentValues, Price and SaveChanges sequence in each branch stays untouched, including the ordering the comment warns about. The hardware lookup still runs even when a plan matches; I'm leaving that as it is.

Nothing outside the method refers to these locals, so no other code needs updating. The comments about the trailing empty entry, FirstOrDefault returning 0, and lookup precedence still describe the code after the renames, so I'll keep them in place.

A test for this should feed a fixed pricing XML into the method and check the resulting prices. Its relids should include one present in PlanNamesDetails, one present only in SubHardwaresDetails, one present only in SubExtrasDetails, and one present nowhere. It should assert that each matching row gets the price at the same index and that the unknown relid changes nothing. It should also cover an id present in both plans and hardware, to confirm that only the plan row is updated, and show that the trailing empty split entry causes no conversion error. Running this against the code before and after the cleanup should give identical outcomes.